Several UI test classes each carry their own private copy of the same helper: wait about 200 ms, then tap a control. Others write the sleep-then-tap inline, and some also keep their own copy of "wait for an alert, check how it starts, then answer it". The copies drift, clutter every test file, and mean any tuning of the pause has to be repeated everywhere. I want one shared way to pause-and-tap and to answer an expected alert, used the same way across the test suite, with every test's behaviour left as it is today.

Right now this test class defines a private static Tap(Device.Device d, string name) that calls System.Threading.Thread.Sleep(200) and then d.Tap(name). The tests use it before taps that follow a state change: Save after picking a judgment or a downtime code, DELETE after selecting a row, SPARE and RETURN to move to the spare-parts screens, SEARCH after picking a warehouse, and the 금형점검현황 menu entry after going back. Plain d.Tap is still used where no pause is needed, such as tapping a row like "냉각수 누수" or the first SEARCH that is expected to raise the missing-warehouse alert.

The same four-line helper sits in the stock-move tests and the shipping tests, and the stock-lookup tests write the sleep and the tap inline before BUTTON_OK. Those lookup tests also have a private AlertStarts that waits for d.Alert, asserts it starts with a given prefix, and answers true. It is all the same idea, copied. The pause is probably there because a tap that follows a pick or a field change otherwise lands before the screen has settled, and I don't want to re-tune that in four places.

AppDriver is already the shared entry point these classes use, through AppDriver.At and AppDriver.OpenScreen, so a static AppDriver.TapAfterPause(d, name) belongs there, next to an AppDriver.AnswerAlert(d, start) for the alert case. I considered a base class for the test classes. But the classes are plain and call AppDriver statically, and a base class would tie them together for little gain. An extension method on Device would also work. It would blur which calls are raw device commands and which are test-driver conveniences, though, so I keep the helpers on AppDriver.

In this file the change is mechanical. I delete the private Tap and turn each Tap(d, X) into AppDriver.TapAfterPause(d, X). The plain d.Tap calls stay exactly as they are, because turning them into paused taps would change timing that the tests currently rely on. The local Alerts helper here stays too. Its exact semantics still need a look before I fold it into AnswerAlert, since it takes fragments such as " / JUDGMENT" rather than a prefix. In the other classes I drop the now unused using System.Threading where the local Tap was its only user, swap the inline sleep-and-tap pairs, and replace AlertStarts with AppDriver.AnswerAlert. Files not yet converted may hold more copies, and I should search for Thread.Sleep(200) to catch them.

One edge case matters. The shared helper has to keep the same 200 ms pause and the same order, pause first and tap second, or tests that only pass because of that delay could turn flaky. AnswerAlert has to keep the prefix check (StartsWith, not Contains) and still answer true. Otherwise tests like the MSG313 and MSG226 ones would pass for the wrong alert or leave a dialog open for the next step.

There is nothing new to test beyond the suite itself. The existing tests should pass unchanged: Save judging a check line and logging "sound: ok", the downtime request being created and deleted, spare parts saved and returned, and the menu navigation reaching TELROTRA.MD.MD1042. That is the signal the shared helpers behave like the copies they replace. A search confirming that no class still declares its own Tap or AlertStarts would confirm the duplication is gone.